When an operator exports the assigned credential report, the operator event it raises is tagged as a user report download, and its text uses a report name looked up under a key that does not follow the report's own name. Exporting this report should be recorded as a report-viewed event, with the localized report name followed by the file name, so it is classified consistently in the event log. The exporter's columns and output file must stay the same. The file should also match the project's usual formatting and drop the imports it does not use.

Today ExportToFile localizes the report name with L(ReportType.AssignedCredential.ToString()) and fixes the file name as "AssignedCredentialReport.xlsx". It reads the operator's region ids through GetRegionIdsByOperatorAsync, resolves one region with GetInternalGeneratedRegionAsync, and raises EventCode.UserReportDownloaded with the name, a space and the file name. Only then does it build one dictionary per record and pass the list to CreateExcelPackageAsync. So the event is sent before the file exists. It is also sent when records is empty.

The problem is classification, not the export itself. Opening this report is logged under the download code, and its name comes from a key that does not match the report's name. I am switching the code to EventCode.ReportsViewed and taking the name from nameof(ReportType.AssignedCredentialReport). With nameof, renaming the enum member breaks the build instead of quietly changing the key. I still need to check that the enum member and a localization entry under that exact text exist. If the entry is missing, the event text would fall back to whatever L returns for an unknown key. The event text keeps its shape: localized name, one space, file name. The call still happens before the file is built, so the ordering does not change.

I am also changing the row dictionaries. The current index initializers overwrite a key that is already present. If two of the six labels ever localized to the same text, one column would silently vanish and the later value would win. A collection initializer calls Add, which throws on a duplicate key. I would rather an export fail visibly than ship a sheet missing a column. I keep the six localization keys exactly as they are, including the misspelled "CrdentialSiteCode". Correcting it would change which resource is looked up, and translations probably exist under the current spelling. The column order and the values from Name, TechnologyText, SiteCode, CardNo, Status and ExtraInfo stay the same.

On the session, I write UserId!.Value. The ! only silences the nullable warning. An unauthenticated call still throws at .Value, before any region lookup, event or file. I am recording that requirement in a doc comment rather than adding a guard, because there is no sensible anonymous fallback for an operator event. _timeZoneConverter remains injected but unused. I leave it alone because removing it changes the constructor signature that registration relies on.

The rest is housekeeping. Tabs become spaces, the constructor parameters go one per line, and the usings are sorted. Newtonsoft.Json goes, since nothing in the file uses it. The intermediate dt variable also goes, and I return CreateExcelPackageAsync directly. None of this should change behavior. The class summary is rewritten to say that it exports one row per record and tags a report-viewed event with the region.

A test should check several things. The event goes out with ReportsViewed, the session user id, and the text "<localized name> AssignedCredentialReport.xlsx". The region passed is the one from GetInternalGeneratedRegionAsync for the ids GetRegionIdsByOperatorAsync returned. The event is raised for an empty list too. Each record yields one row with six columns under the expected headers, and a null UserId throws before any collaborator is called. How EventServiceClient is reached still needs a look, since faking it may need a seam.